Crew search fails when a document details response arrives and the crew filter, or its document id list, is null. In that case no document details should be selected, and processing should carry on normally rather than throw.

In ProcessDocumentDetailsNodeResponse, docIds comes from CrewFilter?.DocumentIdList?.Distinct(), so it is null whenever the filter or its list is null. The SelectMany over _crewMasterDocumentDetailResponses then calls Where on that null sequence for the first element, and it throws as soon as any master document detail response exists. The existing comment even records this. A missing filter should mean that nothing is selected, not a crash.

I'll put a Where in front of the SelectMany that lets elements through only when docIds is not null. That keeps the query's shape and gives an empty docDetails when there is no filter. I could default docIds to an empty sequence instead, but the guard is local and keeps the null meaning visible. I'll also update the comment to match. What follows docDetails still needs a look to confirm it copes with an empty result. A test should give a null CrewFilter, a null DocumentIdList and a populated list, all with non-empty responses. The first two should give no details and no exception, and the third should keep only the ids that match.